The circuit class keeps its own copies of the connector-label and ground checks. A comment says these copies exist only because the analysis helper that already defines the same tests "is not built yet". That helper now exists, so the same rules are written in two places and could drift apart. I want one authoritative definition of "enabled connector label" and "enabled ground device", shared by the connectivity tracing and by the conductor's label and ground queries.

Today Circuit defines two internal static methods. IsConnectorLabel checks for ModelType.ConnectorLabel and a device that is not disabled. IsGround checks for a device that is not disabled and ModelType.GroundType. The net-walking loop uses IsConnectorLabel twice. It uses it once to decide whether a found device pin is a label whose trimmed name has not yet been added to `labels`. It uses it again to enqueue the pins of every label with the same trimmed name. Their own comment calls them temporary duplicates of Analysis.Helper.IsConnectorLabel and IsGround. The conductor class also calls Circuit.IsConnectorLabel and Circuit.IsGround in ConnectorLabel and IsGroundConductor.

I will delete both Circuit copies and point every caller at Analysis.Helper, so the rules live in one place. Keeping thin forwarders on Circuit would be possible, but it would keep the indirection the comment was waiting to drop. Since the old methods were internal, the conductor file is probably the main outside caller, but I still need to search for any other uses before removing them. The key assumption is that the helper's tests match exactly, with disabled devices still excluded. I should confirm that before relying on it. A test should pin down two things: a disabled label must not merge nets, and same-named enabled labels still must.